The test and stitching logic raises its events through members with meaningless short names (aqf, arz, asa, asb and similar), so nobody reading the code can tell what is being announced. Examples are the per-axis status messages sent during the APR axis test and the notifications that BELVEVEX starts stitching, aborts it, or is ready for the next stitching step. Each event should carry a name that says what it reports, on its declaration, where it is raised and where it is subscribed. Behaviour must not change: the same messages, senders, arguments and ordering.

When the axis test moves an axis, the switch on axis raises aqf with a StringEventArgs such as "Moving carriage axis..." or "Moving compression axis...". It does this under a null check, just before the matching Console.WriteLine, for each of the carriage, column, detector support or cassette, compression, detector rotation, focal, grid support, lifter, tube, longitudinal panel and transversal panel cases. In the BELVEVEX handling, arz is raised after the first existing stitching context is placed on e.myParam.toLoad and before sendAck. asa is raised with an ObjectEventArgs wrapping the first tracking context when canProcessBELVEVEXSpecialExams allows it. asb is raised from BELVEVEXReadyForNextStitchingStep, which passes the incoming EventArgs straight through. Nothing is functionally wrong here. The trouble is that none of these names says what it means, so every raise site has to be worked out from its surrounding text.

I am giving each event a name that states its role. aqf becomes TestAPRStatusMessage, because it only ever carries human-readable progress text for the APR test. arz, asa and asb become BELVEVEXStartsStitching, BELVEVEXAbortsStitching and BELVEVEXIsReadyForNextStitchingStep. The same treatment goes to the neighbouring events elsewhere in the class: process interruption, workstation information received, new patient processed, the restore events for WS protocol, WS APR and CMTAPR, the APR test status, and the RAD, micro and LIH press notifications.

I am keeping this a pure rename rather than also moving each raise into a protected OnX helper, even though the repeated null-check-then-invoke blocks invite it. Folding them into helpers would alter the shape of every call site at once and mix a structural change into what should be a mechanical one. Keeping the existing form means every raise still happens at exactly the same point, with the same sender and the same argument object. That makes the change easy to verify line for line.

The events are probably declared once and raised from several files. TestAPRStatusMessage, for instance, is also raised from the sleep and APR-sending paths of the test loop, and from its "Sending manual commands for 3mn..." message. So the declarations, every raise site and every subscriber that attaches with += have to change together, or the build breaks. I still need to check whether anything refers to these members by string, through reflection, serialized bindings or designer files, because the compiler will not catch those. Any external consumer subscribing by the old names also has to move.

Some oddities must survive the rename. The CMTAPR restore and the WS APR restore keep their current arguments; RestoreWSAPR in particular still passes the number 3 as sender, and its handlers receive it in place of this service. The BELVEVEX start event must still be raised only after toLoad is assigned, and the acknowledgement must still follow it. The per-axis messages keep their exact text, which differs in places from the console text, for example "Moving detector support axis..." against "Moving detector axis...". Status text shown to the user should not drift as a side effect.

For tests, I want a subscriber on the renamed status event that runs an axis test case and checks that it receives the same message string with the service as sender. I also want a BELVEVEX stitching request test confirming that the start handler sees toLoad already set to the first existing context. An abort test should check that the handler gets the first tracking context. Beyond that, a clean build with no remaining references to the old names is the main guard.